The map legend draws incorrectly in three ways. Rows for glyph- and icon-based layers start at the top of the legend, so they overlap the title and time stamp. Scatter layers show an extra entry. Grid layers and the layer types checked after them, including MHK layers, never get their own legend symbol; they show a plain line sample instead. The legend should list every layer once, below the header, each with the symbol that belongs to its type. Users rely on the legend to read the map, so overlaps, duplicates and wrong symbols make it misleading.

The legend routine walks m_layers and keeps two vertical positions. The running rectangle r is used by layers drawn with a glyph or icon, and its Top moves down one text height plus one gap per layer. The Draw* helpers instead advance y by reference. The two positions start in different places: r is fixed at top 2, while y arrives already below the title and time stamp. Any branch that places text from r therefore lands on the header. The fix is to build r from (int)y so both positions share the same origin. I'm keeping the width 24 and height 19 as they are.

In the scatter branch, a loop draws each ScatterLayer it finds, probably the sublayers held by this layer. After the loop, DrawScatter is called again on lyr itself. That second call adds a row, and because y is passed by ref it also pushes every later row down. I'll drop the call after the loop. I still need to check whether any scatter layer relies on that call as its only entry, for example when the collection is empty.

The third problem is the order of the if/else chain. The generic "lyr != null" branch, which draws a line sample in the layer's LineStyle colour, width and dash style, sits before the CVL_Grid test. Every non-null layer that no earlier test catches matches it, so the grid branch and everything after it, down to MHKLayer and DrawSymbol, can never run. I considered narrowing the generic condition, but that means listing types, which breaks whenever a type is added. Moving it unchanged to the end of the chain makes it a real fallback. The specific type checks then win, and unknown types still get a line sample.

A test should render a legend with a title, a scatter layer, a grid layer, an MHK layer and a plain layer. It should check that the first row's Top equals the incoming y, not 2. It should check that the scatter layer produces only its loop entries, and that the grid and MHK branches run instead of the line sample. A layer of an unlisted type should still get a line sample.